The Exchange mail domain transaction has no members yet, so there is no way to look up an organization's mail domain by name, and public folder callers cannot resolve an address domain. They need the matching domain, its Exchange domain or a UPN suffix, returned as JSON with an id and a name.

The class in this file only builds a filtered list of mailboxes whose PrimarySmtpAddress ends with "@" plus the organization's SystemDomain. IExchangeMailDomainTransaction is still an empty interface. The interface is being given GetExchangeMailDomain, documented so that id 0 means the organization's Exchange domain and any other id means the UPN suffix with that id. I implement it here. Which organization record to load depends on the server. When ManagedServers.RoleOf(smtpIpAddress) reports the Exchange role, I load it with Organizations.FindWithExchange; otherwise I use plain Organizations.Find. Either way the call takes recipientOrganizationId and null.

I don't want a second copy of the domain-matching rules. PublicFolderTransaction.MailDomain already resolves a domain for the public folder code, so I delegate to it and only shape the result into a JObject with id and name, taken from domain.Id and domain.Suffix. This needs a Newtonsoft.Json.Linq using. A test should pin down the id 0 case against a nonzero UPN-suffix id, and both server roles.